When a customer's contact is updated on the contact screen, two things go wrong. The commercial phone field starts with, and reapplies, a mobile-style mask, so a landline such as (19) 3232.2000 can't be entered or loaded correctly. Saving also writes 0,0 as the customer's position whenever no GPS fix is obtained, which wipes out coordinates that were already stored. The landline field should accept landline numbers, and an existing position should survive a save without a new fix.

Today both edCLI_FONE_COM and edCLI_FONE_CEL get the "(XX) X XXXX.XXXX" mask at construction. The dpFONE_COM picker reapplies that same mask when index 0 is chosen. The commercial field is the landline, so it needs "(XX) XXXX.XXXX" in both places: the initial mask and the picker branch for index 0. The cellular field keeps its mobile mask. The picker still clears the text on a type change, and I'm leaving that behaviour alone here. In the save routine, _lat and _lng start at 0 and are only replaced when GetLocationAsync returns a location. They are then written into App.CLI.cli_lat and cli_lng regardless. So on non-Android platforms, or after the 5-second medium-accuracy timeout gives null, the stored position is overwritten with 0,0.

I could guard the assignment with a "did we get a fix" flag. It is simpler to seed _lat and _lng from App.CLI's current values, so the unconditional write becomes a no-op when there's no fix. A fresh fix still wins. The comment describing the 0,0 overwrite goes away because it's no longer true. One edge case: a customer with no prior position still ends up at whatever App.CLI holds, probably 0,0, which is fine. The server-side test for the contact update should assert cli_fone_com comes back as "(19) 3232.2000", and that cli_lat and cli_lng keep their prior values (-22.899, -47.07) after a save without a fix.